Dragging across falling pieces does not register the chain as expected: the last piece under the pointer is probably not picked up before release, so the player, and our chain test, need an extra move to finish the chain. The pointer should be read after the game each frame and before the pieces, so a drag that ends on a piece counts it.

Right now the Game object is built with MyTouch added before Game, and MyTouch's header says it reads the pointer before the game does each frame. That puts selectedGameObject a step out of line with what the pieces need. The pieces probably act on the selection in the same frame, so the most recent hover seems to be missed when the pointer goes up. The CHAIN test in JobTests works around this with a third move to 239 86 before the up.

I want the pointer read after the game and before the pieces. Swapping the component order when the GameObject is created is the smallest way to get that. It leaves both Game and MyTouch unchanged. I'm probably relying on components on one object updating in the order they are added, and that is worth checking against the project's execution-order settings. The MyTouch header needs to describe the new ordering. The CHAIN test should drop the extra move and end with up right after the move to 232 151, which pins down that the chain completes without it. I also need to check that Game's touchLock countdown still makes MyTouch ignore touches correctly now that Game updates first.